When a stack is edited and saved in its own detail view while the list for its stack type is open, the list is not refreshed. Refreshing fails because the list's table has no key column, which raises MissingPrimaryKeyException. The list should show the saved values right away.

The reported failure is a MissingPrimaryKeyException raised when the open list for a stack type is refreshed after a save from the detail view. The backing table has no primary key, so a key-based row lookup or merge probably cannot work. The fix likely belongs in the code that builds or refreshes that table. It should give the table a key column, or have the refresh match rows some other way, so an open list shows saved edits in place. I still need to look at exactly where the table is built and how the refresh touches it. Only this test file changes here, so I am adding a regression test that pins the expected behaviour.

The test opens the app through the observer and creates a stack type named "Box" from the ribbon with the field "Shelf". It saves a new stack of that type and selects the "Box" node in the explorer tree, which should open both the list and the details. It then types "B2" into the text editor in the details panel and clicks ubtnSave. Finally it asserts that the first row of the form's grid holds "B2" in its Shelf cell. That checks both that the save does not throw and that the visible list really takes the new value, not merely that it survives.